If the stored security answer cannot be loaded when the Change Password page opens, an "Error" alert appears but the form stays usable. Submitting it then crashes the app. Submitting should instead be refused with the normal security-answer mismatch message, and the page should keep working afterwards.

When the page can't load the stored answer, `answer` stays null. The submit handler first checks that `getHashSha256(txtoldpassword.Text)` matches `App.Password`. It then compares `txtscqAnswer.Text.ToUpper()` with `answer.ToUpper()`, which throws on the null. I'll make that call null-conditional (`answer?.ToUpper()`) so the comparison comes out false and the existing mismatch branch runs. That branch probably raises the "Security Answer" alert. I could disable submission or fetch the answer again, but the failed load already shows "Error", so refusing the change through the usual path is the smallest fix. It also can't accept an answer nobody verified.

For the test, I'll extend the existing account test. Under `Store.Lock` I save the user's `SqId` and set it to 0, so the lookup fails and "Error" appears when menu item 9 opens. I fill in valid old and new passwords, tapping OK after the new one, and enter an answer. On submit I expect "Security Answer", not a crash. Then I restore `SqId` and open the page again, so the test's existing assertions still confirm the page and question load normally.